The test harness's Frame step clears Input.click itself after every simulated frame. The engine now owns ending a click, so this is a second, competing reset. Frame should leave clicks to the engine and keep its doc comment accurate, so harness frames match real engine behaviour.

Frame publishes the current fingers as Input.touches. It then drops ended fingers and turns the rest into Stationary ones. It clears Input.down and Input.up, and it also sets Input.click to null. I understand the engine now takes care of ending the click, so the harness reset duplicates that. It may also hide timing bugs, because a click that the engine ought to clear would disappear here anyway. I still need to confirm where the engine does this, and that it happens after components have had a chance to read the click. Otherwise removing the reset could leave a click stuck across frames.

The fix is to drop the click reset and leave the down/up clearing as it is. I'm not moving the reset elsewhere in the harness, because that would keep two owners for the same state. I'm noting in the summary that the engine ends the click. A test should set a click, run Frame twice, and check that the click is seen exactly once and is gone on the second frame.